In the refill-for-coins dialog shown after a round, clicking the video button spends a full-health refill allowance at once. A video callback may then spend another. Clicking the coin button spends one even when the player is short of coins and only the recharge dialog opens. A refill should cost exactly one allowance, and only when it is actually granted.

Right now the click handler in ResurgenceForMoneyDialog calls PlayerPrefsTools.SetOneFullBlood(OneFullBlood - 1) at the top of both the _btnVideo and _btnMoney branches. That happens before we know whether AlneNorAdManager has a video ready, or whether SaveDataManager.Money covers ResurgenceForMoney. The existing comments already admit two problems. The video callback may decrement a counter again, so a watched video can cost two. A coin-short click burns an allowance while only opening the recharge dialog. For the video path I drop the click-time decrement and leave the spending to the callback, which spends the allowance of the round that just ended. I probably need to check that the callback really decrements OneFullBlood in this case. For the coin path I move the decrement inside the sufficient-money branch, next to the timeScale reset and the "One" pref, so nothing is spent when coins fall short. A test should cover both paths. A refill by video should leave OneFullBlood lower by exactly one and restore full HP. With the second allowance gone and zero money, a coin click should open RechargeDialog and leave OneFullBlood unchanged.